The reward-received popup has no way to dismiss it. The player should get a close button under the popup that shuts the whole reward overlay, including its background, so they can return to the game after seeing what they received.

The reward popup, UI_ReceiveRewardPopup, is a GuiControl that shows the received items and their count, but nothing in it closes the overlay. The popup probably sits inside a background control, UI_ReceiveRewardPopupBG, and destroying only the popup would leave that dimmed background in place. So the close action should tear down the background, which should take its children with it.

I'll write a small Gui2ImgBtn subclass that uses the ios_btn_popup_close normal and click images and the RESULT_ITEMGET event header. Its ClickAction casts its parent, py, to UI_ReceiveRewardPopupBG and calls Destroy(false) on it. The button needs to be parented on the background, not on the popup, for that cast to work. If the cast fails I do nothing rather than throw. I still need to check where the background builds its children and add the button there, with a margin that places it under the popup. A test should confirm that one click removes the background and the popup together, and that a button created under some other parent does nothing harmless.